The tax-assessment list window ("[Výmer]") has a browser with no predefined, labelled columns. Its columns should be captioned in plain Slovak (Poplatok, Číslo, Predpis, Zvyšok), so users see clear headings for fee, number, assessed amount and remaining balance instead of raw field names.

The ListVymer constructor currently sets only the Caption, with the taxpayer's VS and surname, and then calls PostInit. Nothing sets up the Browser's columns, so the data shows with whatever defaults the server gives. Those are probably the bare field names poplatok, rodcis1, p_dan and zvysp_dan that PridajListBoxy selects, and users can't read them as headings. I'll add one VO.DataColumn per field, each 14 wide, with a Slovak caption, before PostInit runs.

I'm listing the field/caption pairs inline and looping over them, rather than writing four near-identical AddColumn calls. That way the mapping reads as a single table that must match PridajListBoxy's select. If someone later changes the select there, this list must change with it, so I should confirm those four names match exactly. A test should open the window and check that the column order and captions are exactly Poplatok, Číslo, Predpis, Zvyšok. It should also check that the data binds correctly under them and that no extra default columns show up next to them.